The client's main form still uses its own connection-state and player-mode names, its own legend dialog and the old location of the application type. The rest of the client now uses the shared Alrelin.Auto.Controls types (the connection class already reports states such as notConnected, sqlConnected and serverConnected). Because of that split, the form no longer builds against the shared library. The form should use the shared vocabulary and shared legend list, and it should behave exactly as before. Connection prompts, tab and menu availability, and the play/step buttons must all work the same way.

The form reacts to connection changes through two switches over ConnectingState. The first one shows prompts: a timeout dialog, "no connection, configure now?", unknown user, wrong password, version mismatch and unreadable options. The second one shows or hides panelPics, menuItemConnect and the archive tab. ApplyUserRights-style code works out canArchive and canRealtime from _modeState, and the options dialog derives isConnect from _prevConnectingState. The player buttons toggle between a running mode and pause through _logic.SetPlayerMode. All of this is written against local names: NoConfig, NoDataServerAnser, Work, ClosedConnection, BadPassword, DatabaseVersionMissmatch, FataReadConfig, and Pause, Backward, OneBackward, OneForward.

The connection layer has already moved to the shared enum from Alrelin.Auto.Controls. So the form has to speak the same enum, otherwise the values it compares against are simply different types. I import Alrelin.Auto.Controls and rename every case one for one. NoConfig becomes notConnected, NoDataServerAnser becomes sqlConnected (database reachable, no data server), and Work becomes fullConnect. ClosedConnection maps to userNotExists, BadPassword to wrongPassword, DatabaseVersionMissmatch to wrongVersionNumber, and FataReadConfig to readOptionsError. For playback, Pause becomes Stop, Backward becomes Back, OneBackward becomes BackOneFrame and OneForward becomes ForwardOneFrame, while Forward keeps its name. This includes the initial _myState, the constructor's first SetMode call, the forced _prevConnectingState in the version branch, and the list-width handler that stops playback. I keep the mapping strictly mechanical. I don't want to reinterpret states while also renaming them, because the prompts and the timeout condition depend on exact equality with the previous state.

Other shared pieces change along with this. The archive and realtime list-view controls exposed by _logic no longer have the ListView type that ExcelHelper.SaveXLS and SelectNextIdex expect. I cast them to ListView at those three call sites rather than widen those helpers. The helpers really do operate on a ListView, and a cast keeps their contracts unchanged. The legend menu opens the shared LegendListForm (constructed with false) instead of the local LegendForm. The restore call uses the SW_RESTORE member of Windows.CmdShow. The application type for profile migration now comes from Alrelin.AppFramework.App.

One edge case needs attention. The prompt switch ends in a default branch that throws for any state without a case. The shared enum also has serverConnected, which the connection class returns. I need to check whether that value can reach SetMode, and whether the earlier mapping between connection results and form states still lines up. The casts carry their own risk: if either list control is ever something other than a ListView, the cast fails at runtime, so I should confirm what those properties actually return. The comments around these switches still use the old words NoConfig and Work. They are readable but no longer match the identifiers.

An alternative is to keep the local enums and translate at the boundary. That would duplicate every state and add a conversion layer that can drift. Using the shared types directly keeps one meaning per value across the client.

Tests should pin down the behaviour, not the names. The starting mode should be notConnected and the player state Stop. Pressing play-back while not in Back should request Back, and pressing it again should request Stop. The frame buttons should request BackOneFrame and ForwardOneFrame. The timeout dialog should appear only on sqlConnected when the previous state was fullConnect and no user reconnect is in progress. With sqlConnected, archive should be allowed and realtime should not. isConnect should be true only for sqlConnected or fullConnect. Export and the selection timers should still work on the list controls after the cast.